The device-operation test in the GUI director tests covers connecting, tests, monitoring, logging, printing, nodes, versions and firmware update. It does not cover two things the PowerControl station can ask the controller to do. One is changing the login level chosen in the device catalogue. The other is re-enabling the firmware upgrade menu. Without coverage, a regression in how the controller relays these to the Modbus plug-in would go unnoticed. The test run should show that a login change results in the expected working session, and that re-enabling upgrades enables the firmware-update menu item.

Today the harness starts by setting AppAttributes.ID_HWs and InitLibrary. It creates an AppController without running its constructor, through FormatterServices.GetUninitializedObject. It then creates the SpecificBehaviorsManager and wires the manager's SpecificBehaviorEvent to the controller's private _currentSpecificBehavior_SpecificBehaviorEvent handler through reflection. Each named operation then runs in turn. That is enough for the device operations already covered, which only use the helper and the dialogs. PcsChangeLogin and PcsEnabledUpdFrw are different: they probably talk to the current plug-in through the controller's _currentSpecificBehavior field. In the uninitialized controller that field is never set, so I assign it from plugIns.GetFirstSpecificBehavior() after Init.

The plug-in also needs its screen configuration to build menus. The product's set-up places ModbusGraphic.xml in the application data, under a MODBUS_1001 folder. In the test I copy the copy from the test's base directory into AppFolderManager.AppDataFolder before the manager is created. Overwrite is on so reruns do not fail. I should confirm that the test project actually copies ModbusGraphic.xml to its output. The folder name is inferred from the device code 1001, so it also needs a check.

For login, the test should act like the station. It sets a login level and asks the controller to pass it on. I set AppAttributes.Login to 1 at start-up, next to the other catalogue values, so there is an actual change to observe. The "login" step then sets it to 0, calls PcsChangeLogin, and refreshes the protocol information with UpdateProtocolInformationsOnDeviceAttributes. It records the ModbusProtocolInfos WorkingSession. I expect session 0, which matches the chosen level.

For upgrade, the visible effect is what the plug-in asks of the menus. The controller's own handler would try to reach main-window menus that do not exist here. So I add a second subscriber directly on SpecificBehaviorEvent, attached before the reflected controller handler so it sees the request first. It captures menuItemKeys whenever the key is "enableMenuItems" and "enabled" is true. The captured keys go into a private _enabledMenuItems field. The "upgrade" step sets ForceDisabledUpdFRW to 0, calls PcsEnabledUpdFrw, and reports whether "fwUpdate" is among the keys. One edge case: if no enable request ever arrives, _enabledMenuItems stays null and the step throws. That is acceptable, because it fails loudly instead of reporting a false result. Casting the parameters to bool and List<string> assumes the plug-in sends those types, which I should check against the plug-in.

Ordering matters. I run "upgrade" before "firmware" so the upgrade check is not affected by the firmware update that follows. "login" goes last, because it changes the working session that other operations depend on. I also update the comment about what the catalogue sets to mention the login level. The comment on the uninitialized controller no longer holds, since the controller now relies on the plug-in and its handler; I reword it to say what is really wired.

The test gets a new name that reflects the added coverage, and two new expected lines. "upgrade True" comes after the versions line, and "login session 0" comes after "firmware 2.0". Together these pin down three things: the plug-in receives the login level and updates the working session; re-enabling the upgrade makes the plug-in request the firmware-update menu; and the earlier operations still produce the same lines.